The flange and web splice design code decides which checks and report sections apply by comparing the selected design code against several different enum types. These do not agree with each other or with what `DesignCode()` returns. Every edition split in the splice designs should use the single AASHTO design-code enum, with the 2017 8th edition LRFD as the one cutoff. That way reports and checks switch consistently at the same edition.

In this report method, the left and right designs each report their strength and service load details through the `_LRFD_8` routines when `m_designCode.DesignCode()` is at or above `EDesignCode.LRFD_8`. Otherwise they use the older reports. The right design's fatigue details are reported only below that threshold. `EDesignCode` does not match the type `DesignCode()` returns. Sibling files compare against yet other types: `AASHTOCodeYears`, `DesignCodeEnum`, `EDesignCode.AASHTO_L1_2014`, and `AASHTO_10_LRFD_2020` on the correct enum. So the edition splits are inconsistent and probably do not compile.

I'll keep every comparison operator and branch as it is and only replace the threshold with `AASHTODesignCode.AASHTO_10_LRFD_2017_8`. I won't map each old constant to its nearest edition, because a single cutoff keeps the check lists, references toggling and reports in step. The same substitution has to go into the web and flange splice check lists and the references-enable block. The remaining `ConnectionPosition` and `FlangeLocation` mismatches also need fixing.

`>=` only works if the enum members are ordered chronologically, which still needs a look. The unbraced fatigue `if` governs just the one call.

A test should run the report for the edition just before and exactly at 2017 8th. It should pin which detail sections appear, and that fatigue details vanish at the cutoff.